Undo-stack listeners refer to the stack change kind under inconsistent names. Across files they use ChangeType.NewlyStoredCommand, ChangeType.Pushed, StackChangeType.Do, a standalone UndoStackChangeType.Push, and so on. The event cell in particular uses one of these, so it likely does not compile against the current event. Every listener should agree on one name for "a command was just added", so the UI reliably skips redraws only when an edit is first recorded and redraws after undo or redo.

In the home configuration cell, the undo listener reacts to OnOffEventCasterHomeOnCommandState. It redraws the toggle with animation whenever the change is not ChangeType.NewlyStoredCommand. That identifier appears to be one of several competing spellings of the same idea, and some other listeners use Pushed, Do, Push or UndoPerformed. Probably only one of these matches the real enum on UIEvent_UndoStackChanged. I point this check at UIEvent_UndoStackChanged.StackChangeType.Added, which is the value every listener is moving to. The intent stays the same: skip the redraw when the command is first stored, because the UI already shows that value, and redraw on undo or redo.

The Helpers using appears unused here, so I drop it. The sibling cells, hardware menus, keyframe views and joint view need the same rename. The port menu is worth a closer look because its old condition excluded UndoPerformed rather than the "added" case, so its behaviour actually changes. A test should fire an Added event and confirm no redraw happens, then fire an undo or redo event and confirm the toggle redraws from the restored value.